The EnemyMoon face and glasses code converts radians to degrees with a bare magic number, -57.29578f or 57.29578f, written out in several places: the lid tilt, the brow tilt, the glasses arms and the lens rotation. Readers have to recognise the number to know what it means. I want every one of these conversions to state its intent plainly. The behaviour and the drawn angles should not change.

Each tilt in EnemyMoon takes Mathf.Atan of a slope between two points and multiplies the result by a literal 57.29578f, usually negated. That literal is the radians-to-degrees factor, and Unity already has it as Mathf.Rad2Deg. In this file it appears in three places: the leftLidA computation and the two currentBrowLeftA computations, one of them in the branch where calculator is z*1.25f-15f. The other EnemyMoon partial has the same pattern in lTheta, rTheta, lArmTheta, rArmTheta and rotAngle. I'll swap every copy at once so that no stray literal is left behind. I'm keeping the sign at each site, so -57.29578f becomes -Mathf.Rad2Deg and a positive factor stays positive.

I'm not replacing Atan with Atan2, even though the divide-by-zero comments and the 180-degree fixups for the arms point that way. That would change how angles come out at the edges, and this should be a pure readability edit. The value of Mathf.Rad2Deg probably matches the literal to float precision, but I'll confirm it so the rendered angles stay the same. I'll also search the project for any other 57.29578 left over. A test would set fixed eye and brow positions and check that the rotations equal the old values.